The condition-checking helpers for ints, doubles, species collections and general comparables take their comparison value in a parameter called `value2`, documented only as "The value2." Someone reading or debugging these checks cannot tell which argument is the property's actual value and which is the value from the condition it is compared against. I want the parameter name and its doc comment to say plainly that it is the value to compare with. Nothing about how conditions are evaluated should change. This is a readability fix for code that is easy to misread.

Four private static methods share the same signature pattern: `checkConditionInt`, `checkConditionDouble`, `checkConditionIComparable` and `checkConditionSpeciesCollection` each take a `Condition`, an object `value`, and an object `value2`. Reading the bodies, `value` is the property's actual value. It gets converted with `Convert.ToInt32`, `Convert.ToDouble` or a cast to `IComparable`. `value2` is the operand from the condition, converted into `intCondValue`, `doubleCondValue`, `iCompCondValue`, or in the species case `valToCheck`. The XML doc for `value2` just says "The value2.", so the name and the comment tell the reader nothing about that role.

The problem is purely naming. A pair like `value` and `value2` suggests two interchangeable operands, but these are not symmetric. Only the second one is skipped for the `In` and `NotIn` operators, where the bounds come from the first two list entries instead. And only the second one must be a `double` in the species-collection checker, which throws `HeurekaModelErrorException` otherwise. Someone changing an operator or adding a new checker could easily swap them. I'll rename the parameter to `conditionValue` and give it the doc text "The value to compare with." That mirrors the existing local names like `intCondValue` and `doubleCondValue`, so the relationship reads straight through.

An alternative the code suggests is renaming both parameters, for example `value` to something like `propertyValue`. That would touch many more lines in each body, since `value` is used in the conversions and, for species, passed on towards `getValueOfProperty` logic. The ambiguity is really in the second parameter, so renaming only that one keeps the change small while removing the confusion. I'm also not changing the types from `object` or restructuring the shared try/catch conversion pattern. That would be a behavioural refactor and doesn't belong with a rename.

Inside each method, every use of `value2` has to follow: the `Convert.ToInt32` and `Convert.ToDouble` calls guarded by the `In`/`NotIn` check, the `IComparable` cast, and the `is double` test plus cast in the species checker. The existing comments around those lines still speak of "the second value" and "the comparison value". Those are still accurate descriptions of position and role, so they can stay. The `getValueOfProperty` delegate parameter on the species checker is untouched.

Because these methods are private, callers can only be inside this class. Positional calls are unaffected by a parameter rename. Still, I need to search the file for any call that passes `value2:` as a named argument, because that would stop compiling. I'd expect none, but it's worth confirming before building. Reflection-based invocation by parameter name seems very unlikely for private helpers like these, though a quick search wouldn't hurt.

Since behaviour is meant to be identical, the existing condition-evaluation tests are the main check, and they should pass unchanged. If coverage is thin, the tests worth pinning are the ones that depend on the parameter's role. `In` and `NotIn` should ignore the comparison value even when it isn't convertible. An int comparison value in the species-collection checker should still raise the model error. Ordinary comparisons should produce the same results for int, double and comparable properties.